The printer acknowledgement prompt misbehaves. After the software cancels an "Acknowledgement Required" prompt that is not actually open, the next prompt the operator answers can be silently dropped: Continue, Yes, No or Cancel never reaches the printer. The "already showing a dialog" guard can also be released while a prompt is still on screen, so duplicate prompts may appear. Separately, refreshing command availability can crash with a null reference if it runs before the commands exist. Every real answer should reach the printer, only one prompt should show at a time, and the refresh should never crash.

Today `CancelDialogBox` sets `_ignoreResponseCode` to true and clears it only when it finds a window titled "Acknowledgement Required" and sends it WM_CLOSE. If no such window exists, the flag stays set. The next prompt then opens normally, but when it returns the handler treats the operator's answer as coming from a cancelled dialog and sends nothing to the printer. Meanwhile `_inDialog` is reset after the block that shows the dialog, so it is cleared even on the path where no dialog was shown. That is probably the path taken while another prompt is still open. It releases the guard early and lets a second acknowledgement open a second prompt.

I will move both resets inside the block, after the dialog returns. That way `_inDialog` is cleared only by the call that set it, and a leftover `_ignoreResponseCode` lasts at most until the next prompt has returned. I could instead clear the flag in `CancelDialogBox` when no window is found. That misses the case where the window is found but closing it and the dialog returning race each other, so resetting at the point of return is more direct. The comment in `CancelDialogBox` also needs to mention the second clearing point. One edge case remains: a stale flag still swallows the answer to the first prompt after a cancel that found no window. Whether that can happen in practice still needs a look.

The method that raises CanExecuteChanged on the six commands can probably run before they are constructed. Null-conditional calls avoid the crash, and creating the commands earlier is not needed.

Tests should cover these cases:
- After a cancel that finds no window, a later prompt's answer is still sent.
- A second acknowledgement arriving while a prompt is open does not open another prompt.
- The refresh runs without error before the commands are initialized.